In the designer commands, code that works with a CollectionTreeItem casts it to PathTreeItem just to read AbstractObject. Both the delete and paste-into-list paths do this. The casts are noise, and they hide that the collection item exposes the object directly. The code should read AbstractObject straight from the collection item, with no change in behaviour.

Both spots check that a tree node is a CollectionTreeItem and bind it with "as CollectionTreeItem". Then they cast it again to PathTreeItem to get AbstractObject and test or cast that against IObservableCollection. One spot removes the deleted object from its parent collection; the other passes the collection to editCommand.OnPasteIntoList. The extra cast suggests AbstractObject once wasn't reachable through CollectionTreeItem. The other files changing with this one probably make it so, perhaps by having CollectionTreeItem expose or inherit the property. I still need to check that it resolves to the same object the PathTreeItem cast gave.

I'm dropping the cast rather than adding a helper. The type checks already guard item, so null isn't a concern here. The IObservableCollection test stays as it is: a non-collection AbstractObject still skips the removal, and it still returns early before the paste. A test should confirm that deleting a child removes it from its parent collection, and that pasting onto a collection node still reaches OnPasteIntoList with that collection.